POS_LK_T200 always opens a real serial port to print the ticket. That means it cannot be exercised on a machine with no serial printer, or under Mono. I want a way to capture what the ticket would send, the same way POS_IBM will, so printing can be checked without hardware.

Right now POS_LK_T200 opens the port with My.Computer.Ports.OpenSerialPort(_PuertoImpresora, _Bits) and then sends every ESC command and line through objCom1.WriteLine. This includes the "1.5 Timbre" part, where the TED is serialized and stripped before printing. On a box with no serial device, and under Mono, which won't accept a pseudo-terminal as a serial port, that call fails before anything is printed. POS_IBM is getting the same treatment through the shared ImpresoraPOS.Abrir. I'll reuse it here rather than duplicate a file-or-port choice in each printer class. Abrir returns either a StreamWriter, when the ArchivoImpresoraPOS appSetting is set, or the SerialPort. objCom1 therefore becomes Object so WriteLine binds late on either. I still need to check that every other member this class calls on objCom1 also exists on StreamWriter.

The StreamWriter uses NewLine = vbLf and ASCII, so the file should match what WriteLine sends to the port. Serializar will be reached as Conection.Serializar here, as in the other callers. A test should set the appSetting, print a boleta, and pin down the ESC sequences and the flattened TED text written to the file.